Work papers in the navigation tree cannot be saved with the file or loaded back. Their post, kind, financial year and enabled state are lost across a save and reopen. They should persist and reload like the other navigation tree items, such as command items.

The storage unit's registration routine calls Models.RegisterModel with a TMd.Meta for each model class the XML layer must be able to build. Among them are MvNavigationTreeUnit.TCommandItemMd and the audit step and post models. There is a new navigation tree item class for work papers, derived from TItemMd. It writes and reads its own "post", "kind", "year-index" and "enabled" nodes. Nothing registers it yet, so the reader probably cannot map a stored node back to that class when a file is opened. I add one RegisterModel call for TWorkpaperItemMd next to the other tree and audit models. I put it before AuditFormMdUnit.TAuditFormMd.MetaClass.RegisterFormModels so the existing order stays the same.

I register it here, in the same central place as every other model, and not from the unit that defines the class. Registering from the class's own unit would risk it being missed depending on load order. A test should build a work paper item with a post, a non-default kind, a year index of -1 and enabled off, save it, reload it, and check that all four values and the GUID id come back. I still need to check whether the new account-reference and documentation-guide models need registering too.